The list of OpenGL delegate types has gaps. Several entry points cannot be bound because no delegate exists for them. These include the 3D and sub-image variants of the compressed and copy texture calls, the image-to-image copy call and its vendor aliases, the sub-region texture clear, two- and three-argument ATI fragment ops, the NV combiner output call, a SUN immediate-mode colour/normal/vertex call, and the SGIX 3D deformation maps. Code that needs any of these cannot load them today. Please declare every missing entry point, with parameters in the order and types the GL specification gives, so they can be loaded like the rest.

The file declares one delegate type per GL entry point, sorted alphabetically. The loader probably resolves each one by its type name, as the WGL side does, where the delegate name is the export name. I still need to confirm that for the GL loader. The gaps are obvious next to their neighbours. glCompressedTexSubImage2D exists but no 3D form. glCopyTextureImage1DEXT exists without 2DEXT. glColor4fNormal3fVertex3fvSUN is there without its non-vector twin. glColorFragmentOp1ATI has no Op2 or Op3. glCombinerInputNV has no glCombinerOutputNV.

Every missing function has a long argument list, nine parameters or more, and the deformation maps take fourteen. It looks as if entries past some parameter count were skipped when the list was built. I am not adding a new mechanism, only filling each hole. That makes the fix a matter of slotting declarations into their alphabetical places. Any consumer that looks delegates up by name then finds them with no other change.

For types I keep the file's existing mapping. GLenum and GLuint become unsigned 32-bit, GLint signed, and GLsizei unsigned, the way width and height are already declared. Data pointers are IntPtr, and double or float array arguments are managed arrays. Some of the new lines spell these as UInt32, Int32, Double, Single or nint. Those are the same runtime types as uint, int, double, float and IntPtr, so the marshalled signature does not change. glCombinerOutputNV takes three GLboolean flags. I follow the note already in the file that bool parameters go through the default delegate marshalling for bool, and do not add a new attribute.

Since marshalling is purely positional, parameter order is the main risk. glCopyTexSubImage3D, its EXT and OES aliases, glCopyTextureSubImage3D(EXT) and glCopyMultiTexSubImage3DEXT take a z offset but no depth, because they copy a 2D framebuffer region into one slice. They must end with width and height only. glCopyImageSubData and its EXT, NV and OES forms have fifteen arguments: source name, target, level and xyz, then the same group for the destination, then three extents. The NV spelling names its extents width, height and depth rather than srcWidth and so on, which changes nothing at the call site. The EXT direct-state variants carry a target after the texture or texunit, and the core glCompressedTextureSubImage3D and glCopyTextureSubImage3D do not.

I also need to check whether anything keeps a hand-written list of GL names, or a count, that has to grow with these. I also need to check whether the GraphicsContext layer should expose any of them. Its abstract surface currently covers compute, buffers and shaders, so probably not yet. The names must stay unique in the namespace. Several aliases differ only by suffix, and a duplicate would fail to compile.

A test should check, for each new name, that a delegate type exists with that exact name. It should also check that the type's Invoke has the parameter count the specification gives: eleven for glClearTexSubImage, nine for glCopyTexSubImage3D, fifteen for glCopyImageSubData, fourteen for the deformation maps. A second check should convert a dummy function pointer into each new delegate type with Marshal.GetDelegateForFunctionPointer. That confirms every signature, including the array and bool ones, is marshallable. Where a context is available, loading glCopyImageSubData or glCompressedTexSubImage3D through the normal path and calling it once guards against order mistakes that a count check cannot see.